If ShowResourceBar is called again before the resource bar form has finished opening, each call asks the UI system to open another copy of the form. This can lead to duplicate resource bars, and the bar may not show the most recent data. Repeated calls during opening should produce only one form, and that form should end up showing the data from the latest call.

Right now ShowResourceBar treats a null mResourcebarUI as "no form yet" and calls GameEntry.UI.OpenUIForm with the data. Opening is asynchronous, and mResourcebarUI is only set in the open-success handler. Every call made in the meantime therefore starts another open. I could look in the UI framework for an "is loading" query, but keeping the pending data in the manager is simpler and gives me exactly what I need. I'll add a field, mOpeningData. A non-null value means an open is already in flight, and the field always holds the newest data.

The first call opens the form with its data, and later calls only overwrite mOpeningData. In the success handler, after casting the logic to ResourceBarUIForm, I compare mOpeningData with res, which is probably the data the form was opened with and already applied in OnInit. If they differ, I call ShowResourcebar with the newer data. Then I clear the field. A test should make two or three calls before the open completes, check that only one open request is made, and check that the bar ends up showing the last call's data.